The rotation details view model carries four hand-written pass-through properties for nullable values: the parent, dismounted and mounted component running hours, and the rotation date. Each repeats the same getter/setter boilerplate. Several other wrapper view models have the same problem with their nullable and date fields. This copy-paste is tedious to keep in step with the entities, and it hides the few properties that have real logic. The hand-maintained class should keep only its custom members. Bindings must see the same public property names and types, and the same null-entity, dirty-marking and notification behaviour as today.

Today ComponentRotationDetailsViewModel derives from BaseEntityWrapper<ComponentRotationDetails>. It declares ParentComponentRunningHours, RotationDate, DismountedComponentRunningHours and MountedComponentRunningHours by hand. Every one follows the same rule. With no Entity, the getter returns default and the setter does nothing, with no notification. Otherwise the setter compares with Equals, writes the value and calls AddConditionalIsDirty only when the value differs, and then raises PropertyChanged on every assignment. Because DateTime equality ignores DateTimeKind, a RotationDate that differs only in Kind is neither stored nor marked dirty. None of these four properties has any logic beyond that.

I want these members to come from a separate partial part of the class, probably one produced from the entity shape, so the hand-written file no longer carries them. That means marking the class partial and deleting the four properties here. The string properties such as DismountedComponentType and MountedComponentType stay in this file for now. I am choosing a partial split over a generic helper in BaseEntityWrapper. A helper would still need one declared property per field, so the boilerplate would shrink but not go away. It would also likely change how RaisePropertyChanged gets its property name. A partial part keeps the exact property shape that XAML bindings and any reflection already rely on.

The main risk is a broken or duplicated surface. The other part must sit in the same namespace and assembly and also be declared partial. It must define each of the four properties exactly once, with the same type, Int32? or DateTime?. If a name is missing, bindings fail quietly at runtime instead of at compile time. I still need to check that the other part reproduces the same semantics: the default on null Entity, the Equals guard, dirty marking only on a real change, and notification even when the value is unchanged. The same split applies to VesselFixedAssetsCountDetailViewModel, VesselAssessmentViewModel and WorkOrderHistoryDocumentViewModel. VesselAssessmentViewModel needs extra care because its Interval setter calls OnIntervalChanging before the equality check. That call has to survive the move.

Tests should pin the contract rather than the layout. Each of the four properties should still exist with its type. With a null Entity, reads return null and writes raise no PropertyChanged. Setting 1200 over 1200, or null over null, raises PropertyChanged but does not mark the record dirty. Setting null over a value, or one value over another, writes through and marks it dirty. A RotationDate that differs only in Kind should leave the entity unchanged.